The shared helper wrappers are being gathered into one place under consistent member names, and the INI file class still calls them by their old names. It uses the old pattern-match entry point when it tests whether a line or an entry value is empty, and the old exception-text helper in four catch blocks. Once the old names are gone, this class will not build. It needs to move to the unified helpers with no change in behaviour: empty lines and empty values are treated as before, and errors still print their message text.

Today the INI class reaches `LikeMatcher` through `Call` in two places. One is the reader loop, which computes `j` from the current `line` compared against `String.Empty`, with a flag taken from `IntConstantProvider.GetValue(224)`. The other is the entry export loop, which computes `g` from `currentEntry.Value` in the same way. Four catch blocks print the exception with `PrintHelper14`, then pass `ExceptionText.Invoke(ex)` to `PrintHelper24`, then call `SharedHolder028`. In the other forms touched alongside this, `LikeMatcher` is already called as `Run` with the same three arguments (value, pattern, flag). Sibling helpers are settling on `Run` and `Invoke` too, for example `Channel.Invoke` and `CharCodeConverter.Run`. So the INI class is probably left pointing at members that are going away.

The cause is only naming drift. `Call` and `Run` take identical arguments and both return something compared against an `IntConstantProvider` value. The exception helper is getting a name that says it reads the message. I want the call sites to line up with that, not to add forwarding members under the old names. Shims would keep two spellings alive, and the next cleanup would have to hunt them down again. A straight rename at each call site keeps the helper surface single and consistent with the other forms.

I have to keep everything else identical. That covers the constant indices 224, 228 and 232 in the reader, and 284, 288 and 292 in the export loop. It also covers the `<> 0` conversion to the Boolean flag and the double-wrapped `If(..., 1, 0) =` comparison. The catch blocks must keep their order: print the exception, print its message, then call `SharedHolder028`. Each catch also sits behind the `Return IntConstantProvider.GetValue(...) <> 0` at 308, 384, 416 and 444, and those returns stay as they are. I still need to confirm that `ExceptionMessageReader.Invoke` returns the same text the old helper did. I also need to check that `LikeMatcher.Run` keeps the same comparison-mode semantics for its third argument. If either differs, empty-line detection or the logged text would change quietly.

Beyond this class, I should search the project for any remaining `LikeMatcher.Call`, `LikeMatcher.Compare` or `ExceptionText` references. MainForm also uses the exception helper inside a message box. BillingSettingsForm had `LikeMatcher.Compare`, so other forms may have more stragglers. The build only succeeds once every caller has moved.

For tests, I want two things pinned down on the reading side. An INI file with blank lines and comment lines should parse into the same sections and entries as before. On export, entries with empty values should be handled exactly as now, with only non-empty values written through `ExportHelper36`. For the error path, I would force a failure in each of the four guarded operations. I would then check that the exception message reaches `PrintHelper24` and that each guarded operation still hands back the same result it did before.